The helical pile settlement routines still take their anchor as the old CodeTables.HelicalAnchor type and read its PipeDiameter. Meanwhile, the neighbouring torque-installation and p-y shaft spring routines in the same analyzer are moving to MOD_Helical.Helical_Anchor. The settlement path should take the same anchor type as those routines, so callers can pass one anchor object through the whole helical analysis without converting it. The ungrouted shaft diameter used for side shear and perimeter should come from that type's pipe diameter, and the analysis results should stay the same.

Right now PerformSettlementAnalysisHelical and PerformSettlementAnalysis_CylinderDetailedMode both declare Au ByRef as CodeTables.HelicalAnchor. The detailed-mode routine uses Au.PipeDiameter as its starting shaft diameter when it develops the side shear distribution. If L.ShaftIsGrouted is set, it replaces that with L.ShaftGroutDiameter. Either way, the value feeds Perimeter, which is the diameter times BinaryResources.GetDouble(10) times AL.ProjectInfo.Span. The surrounding routines are switching to MOD_Helical.Helical_Anchor: CalculateTorqueInstallation, CapacityForTorqueInstallation, SetPYshaftSprings and SetPYshaftSpringsNH. Those read anchor.Dp where they used to read PipeDiameter. They read MyFin.ConfigTag where they used to read CoatingModel.ConfigTag. If the settlement routines keep the old type, the caller has to hold two anchor representations side by side, or the code won't compile once the caller moves over.

The fix is a type change in both settlement signatures plus one member rename, PipeDiameter to Dp. I'm not adding an overload or a converter from the new anchor to the old one. That would keep the old class alive in this path just to hand over one diameter, and the other routines in the module are clearly dropping it. In PerformSettlementAnalysisHelical the anchor is taken ByRef, and I expect it is handed on to the detailed-mode routine and probably to the torque and spring helpers too. Once all of them agree on MOD_Helical.Helical_Anchor, those calls type-check with no casts.

I still need to confirm that Helical_Anchor.Dp means the same thing as the old PipeDiameter: the bare pipe outside diameter, in the same units. The torque factor profile lookup and TorqueFactorPerko2024 now take Dp in place of PipeDiameter, which suggests they match, but I should check the class. The grouted branch doesn't depend on the anchor at all, so it behaves exactly as before. Only ungrouted shafts are affected if Dp ever differs.

Other places that need a look: every caller of the two settlement subs must now pass the new anchor type. Any other member these routines read from Au below the part I'm editing has to exist on Helical_Anchor, possibly under a new name, the way HasFins stays but CoatingModel becomes MyFin. The compiler will flag those.

For testing, I'd run a settlement analysis on an ungrouted helical pile with a known pipe diameter and check that the bh.br(i) curve matches a run from before the switch. A second case should use a grouted shaft and show the perimeter is still driven by ShaftGroutDiameter. Both runs should cover the cylinder detailed mode flag set and unset.